The cash-register cut ("corte") undercounts what was collected. Its invoice totals, both overall and per payment type (cash/advance, cheque, card, transfer, other, undefined), only count payments applied to account statements. Payments made directly against CFDI invoices and CFDI sales notes are picked out but never added, so the cut does not match the money actually received. Separately, the receipt and order listings report the issue date as the cancellation date, which makes cancelled documents look like they were cancelled the day they were issued. Both the totals and the cancellation dates should reflect reality.

In the cut-building code, `pagos` is split into three lists by `PagoA`: `pagosFacturasCfdi` for FACTURA_CFDI, `pagosNotaVentaCfdi` for NOTA_VENTA_CFDI, and `pagosEstadoCuenta` for ESTADO_CUENTA_CFDI. Every following total uses only `pagosEstadoCuenta`. That covers the per-type sums (TotalMtEfectivoFacturas, TotalMtChequeFacturas, TotalMtTarjetaFacturas, TotalMtTransferenciaFacturas, TotalMtOtroFacturas, TotalMtNoDefinidoFacturas) and `corteOriginal.TotalFacturas`. The existing comment even says the invoice and sales-note payments are selected but never added. So direct invoice and sales-note payments drop out of the cut.

The fix with the least disruption is to widen the filter that feeds `pagosEstadoCuenta` so it also accepts FACTURA_CFDI and NOTA_VENTA_CFDI. Every downstream sum reads from that one list, so they all pick up the missing payments without touching each expression. Another option is to concatenate the three existing lists, or to add parallel sums for `pagosFacturasCfdi` and `pagosNotaVentaCfdi`. Either one would duplicate seven or so expressions and make it easy to miss one. The name `pagosEstadoCuenta` becomes slightly misleading, so I'll rewrite the comment to say the list now covers all three origins. I'm leaving the two narrower lists in place. They may be used further down, which I still need to check.

Edge cases: the three `PagoA` values are distinct, so a payment can't match twice and nothing is double-counted. Cash still merges CONTADO and ANTICIPO, and each amount stays `Monto - Cambio`, so change given back is still subtracted. One risk is that some later part of the method may already add `pagosFacturasCfdi` or `pagosNotaVentaCfdi` into another field of the cut, such as a sales total. Counting them here as well could then inflate an overall figure. I need to read the rest of the method before I trust the new totals.

The second problem is a copy mistake in the two projections that build listing rows, one from `p.Comprobante` and one from `p.Pedido`. Both assign `FechaCancelacion` from `FechaExpedicion`. They should read `p.Comprobante.FechaCancelacion` and `p.Pedido.FechaCancelacion` respectively. If those source fields are nullable, the target property has to accept null. The source property names and their types still need a check against the entities so this compiles.

Tests should build a cut from one payment of each origin across several payment types. They should assert that each per-type total and `TotalFacturas` equals the sum of `Monto - Cambio` across all three origins. One more case should include a payment with some other `PagoA` and confirm it stays out. For the listings, a cancelled receipt and a cancelled order whose cancellation date differs from the issue date should report the real cancellation date.